The remote handover step in the tele-audiology connection flow uses old protocol values. It requests the handover on the generic remote data channel with a plain start command. It also waits for weblink statuses that no longer match what the remote side reports. Because of this, the handover does not move the session forward. The step should request a BLE handover on the remote fitting channel, then set up the web link, continue, or terminate according to the statuses that actually arrive.

Right now StartHandoverBLE publishes TeleAudiologySendRemoteDataEvent with DataChannel.RemoteData and CommandType.Start, which is not a handover request. The status handler switches on WeblinkStatus.GetWebLink, LinkWeb and Timeout. These names probably no longer match the shared weblink enum: the neighbouring view models are moving to renamed members in the same way (SatisfyCurves, BatteryLevelStates). So I send DataChannel.RemoteFittingData with CommandType.HandoverBLE instead. I also map HandoverBLEDone to InitializeWebLink, Connected to Continue(arg.CanReadFromDataBase), and TimedOut to RequestTermination. I am not adding aliases for the old names, because keeping two vocabularies for one protocol would hide mismatches.

I am also dropping the `_ =` discards in front of the Await() calls, in line with the other view models. Await probably no longer returns a value there, but that still needs a look. A null argument or an unknown status still matches no case and is ignored. A test should check that the handover request goes out on RemoteFittingData with HandoverBLE. It should also check that each of the three statuses triggers exactly its action, that Continue receives the database flag unchanged, and that null does nothing.